Test code advances the simulated game loop through a helper that lives on the test-launch utility class, next to code that resets state and sets up a fresh data folder. Stepping frames is really a concern of the simulated engine host, not of launch setup, and some callers have to write the fully qualified name to reach it. Frame stepping should be reachable from one host-level place that all test files use the same way, with the same per-frame behaviour as now.

Right now `Launch.Frames(count)` is an internal static method on the launch helper. It loops `count` times calling `Engine.Frame()`. It sits beside setup code that assigns `Application.persistentDataPath` to a folder and returns it. Tests call it after `Launch.Fresh()` to step time forward for `TimeUtilities.RunAfter`, `ScreenFader.LoadLevel`, the collision-event test, `FPSCounter`, and `TextureOffsetControler`. The slingshot test reaches it as `Tests.Launch.Frames(30)`. That shows how oddly placed it is: frame stepping belongs to whatever drives the engine, not to state reset.

My plan is to remove `Frames` from `Launch` and have every caller use `GameHost.Frames(n)`, including the slingshot test. I could leave a forwarding `Launch.Frames` in place, but then there would be two spellings for the same thing. A clean move is clearer, and the compiler will flag any caller I miss. `Launch.Fresh()` stays where it is, since setup really does belong there. I still need to check that `GameHost` exposes a static `Frames(int)` that every test namespace can reach, and that it calls `Engine.Frame()` once per step, exactly like the old loop. Otherwise the timing assertions drift.

The frame counts are the important part, because the tests depend on them exactly. Examples are 25 frames before the half-second callback versus 60 more after it, the 3/5/8 steps of the 0.1-second fades, 32 frames for the FPS text, and 120 frames for the texture offset reaching 0.5. If these tests pass unchanged with the new call, that confirms the host stepping matches the old loop frame for frame. A count of zero should still do nothing.